Loading loyalty card point definitions for a given date is wrong in three ways. The query returns every historical definition of each card type instead of only the one in force on that date. The effective date is read with the machine's culture, so on month-first systems day and month swap or parsing fails. Any row with discount-rate sale bands throws while its JSON is read. The load should return exactly one definition per card type, the latest effective on or before the date, with correct dates and bands on any culture.

The query numbers rows with ROW_NUMBER partitioned by EffectiveDate and LCardType, then keeps RNo = 1. Because the partition includes the date, every distinct date for a card type forms its own group, and each gets a 1. The filter therefore keeps every definition dated up to the requested date, not the current one. The intent of ordering by EffectiveDate desc inside the window is plainly "latest first per card type", so the partition should be LCardType alone. I keep the temp table and the outer filter as they are. If two rows share a card type and the same latest date, the row that wins is still arbitrary, as it was before within a date group. I leave that alone here, but it is worth noting.

The date column comes back through CONVERT style 105, which is dd-mm-yyyy text, and Convert.ToDateTime parses it with the current culture. I could change the SQL to return a real datetime, but the field is also shaped for display. Parsing exactly with "dd-MM-yyyy" and CultureInfo.InvariantCulture matches the known format and removes the culture dependence. That needs a using for System.Globalization. The existing comment describes the bug, so I reword it to describe the new parse.

For SaleValuesByDiscRate, the loop enumerates a JObject directly. That yields KeyValuePair<string, JToken>, so the cast through object to JProperty throws InvalidCastException on the first element. Any non-empty value aborts the load. Enumerating .Properties() yields JProperty instances, so the existing cast and the check on the name "SaleValues" work unchanged. Rewriting the loop to index the "SaleValues" property directly would be cleaner, but it is a larger change than the bug needs.

Tests should cover three cases. First, two definitions for one card type at different dates before the query date, where only the later should come back, alongside a second card type. Second, a date such as 05-03-2024 under a month-first current culture like en-US, which must read as 5 March. Third, a row whose SaleValuesByDiscRate contains a SaleValues entry with SaleValuesData bands, which should load without an exception and yield the bands.